The service layer for SaReClient no longer builds against the data provider. The provider's paged lookups (by project id, by RcId, get-all, get-paged and both Find overloads) report their total row count through an output-only parameter, but the service still hands that count over as a read-write parameter. This blocks the build and any feature that pages through clients. The service should again call each paged provider method correctly and return the provider's total count to its own callers unchanged, so client listings, lookups and searches keep working.

Each paged method in this service follows the same pattern. It validates or creates a transaction with ValidateOrCreateTransaction, takes ConnectionScope.Current.DataProvider, and calls a SaReClientProvider method with start, pageLength and a count variable passed by ref. GetByProjectId wraps the result in a new TList, GetByRcId returns one entity, and GetAll, GetPaged and the two Find overloads return the provider's list as it is. The provider base class, SaReClientProviderBaseCore, now declares GetByProjectId and GetByRcId with an out int count. The sibling providers for SaReSales, SaRegion, SaProject, SaQuestion, SaQuestionItems and SaRegionExtra use the same out form. A ref argument cannot bind to an out parameter, so these calls no longer compile.

I could add ref-taking overloads to the provider, or change the provider back to ref. I won't. The out form is consistent across every entity provider, and the count is produced by the call, not read by it. The smallest correct fix is to switch the six call sites here from ref to out: GetByProjectId, GetByRcId, GetAll, GetPaged, Find with a where clause, and Find with parameters and orderBy. In that last one the variable is named count, not totalCount. GetAll, GetPaged and Find probably live on the shared EntityProviderBaseCore. I still need to confirm they also take out, so the switch compiles there too.

With out, any value the caller held before the call is ignored, and the provider is required to assign it. If any of these service methods exposes totalCount to its own callers as ref, their callers now lose the ability to seed it, which is harmless because the provider never read it. If it is exposed as out, the out argument assigns it on every path that returns normally. The catch branches, whose handling I still need to look at, only matter if they swallow the exception; out does not change their definite-assignment needs. The ProjectId lookup still copies into a fresh TList, and whereClause and orderBy still pass through as raw text.

Other services generated from the same template, such as those for sales, regions, projects and questions, probably have the same ref calls and need the same change. I'll search the services namespace for ref totalCount and ref count against provider methods. A test should call each paged service method against a known data set and check two things: the returned page matches start and pageLength, and the reported total equals the full row count, not whatever value the caller passed in. A clean build of the services assembly covers the compile break itself.